The Mincifry certificate descriptors hard-code SHA-256 thumbprint strings inline. The same pins probably need to be checked or reused elsewhere, and copies can drift apart. The expected fingerprints should be defined in one authoritative place, with no change in behaviour.

Right now MincifryWorkflow builds its three certificate descriptors (Russian Trusted Root CA, Russian Trusted Sub CA and Russian Trusted Sub CA 2024) with the 64-hex-character SHA-256 fingerprints typed straight into the constructor arguments. Each descriptor already points its DER bytes at EmbeddedCertificates, but the pin is a free-floating literal. That means any other code checking the same certificates has to copy the string, and a single typo or a half-done rotation would go unnoticed. I'll move the three values into named constants on a CertificatePins class, MincifryRootSha256, MincifrySubSha256 and MincifrySub2024Sha256, and reference them here. This matches the cleanup going on nearby, where magic values are being replaced with named sources such as the encoding flags and the GOST TLS path.

The constants have to keep exactly the current hex, in the same case, because comparisons may be case-sensitive. I'd need to check where else these literals appear and point those places at the same constants too. A test should compute SHA-256 over each EmbeddedCertificates DER blob and assert that it equals the matching CertificatePins value. That ties the pin to the embedded bytes.